At login, the tax settings are never checked. Nobody is told when there is no standard tax class, a tax zone has no countries, a class has no rate in a zone, or a rate has no tax code. Users also get no hint that the tax settings still hold the sample data. The start-up check for the tax management should run at login and report what it finds over the main window. It should stay silent when the check is switched off or there is nothing to report.

The core's start-up code registers the version client and the updater's logging. It then registers every IStartupHook implementation found in that assembly, and these hooks run at login. The tax management hook (SteuerverwaltungValidierung) probably depends on a validation service, a dialog that shows its findings, and a dialog for the sample-data case. The core does not register any of them, so the container probably cannot build that hook. I register ISteuervalidierungService, ISteuervalidierungDialogService and ISteuereinstellungenHabenBeispieldatenDialogService right next to the other registrations, before the hook loop. That puts them in the same place the hooks come from, with no separate module to keep in step. SteuervalidierungService takes a Func<IDatabaseConnection>, and the sample-data dialog takes an IMessageWindowService. I still need to confirm that the running program registers both; the tests supply them through their own module.

The dialog service carries the edge cases. It returns early when GlobalOptions.SteuervalidierungDeaktiviert is set or when GetMeldungen returns nothing. Otherwise it shows the form modally over CppConnector.Instance.MainWindow. A test should pin down several things. After WawiKernStartup.Run, the hook must resolve from the container. No form should appear when the options switch the check off or when the faked queries return no rows. The expected findings should appear for each missing-data case. The sample-data case should produce exactly one warning through IMessageWindowService.